Collectible drops that come back from the object pool streak their trail from wherever they last were before being moved. The feedbacks set up for the moment a drop starts being collected never play. Drops should also spread their range checks across frames, not all check on the same frame. A reused drop should look like a fresh one, and collection should give its intended feedback.

The drop class already has ResetTrail, which clears m_trailRenderer when one is present, and an onCollectionStart event. Nothing wires them up, though, and the class has no Awake that caches the TrailRenderer, PoolableObject, PlayerComponents or PlayerPetManager. ObjectPool.GetObject places a reused instance while it is still inactive, raises onReuse, and only then activates it. So onReuse is the right moment to clear the trail: the object is already at its new spot and has not rendered yet. A new instance wakes at its spawn position and has no old trail to clear.

I'll add a virtual Awake that caches the components, subscribes ResetTrail to m_poolable.onReuse, and hooks collectionStartFeedbacks to onCollectionStart. Subscribing in OnEnable would add one more handler every time the drop is reused unless I also unsubscribed, and Awake runs only once per instance. Some drops are spawned without a PoolableObject and are never reused, so that case needs a null check. Awake also gives each drop the next frame slot from a static counter that wraps at MAX_FRAME_CHECK_FREQUENCY. Subclasses that define their own Awake will need a look to make sure they call base.

Tests should check three things. A reused drop's trail is empty after GetObject. The feedbacks play once per collection start. Consecutive drops get consecutive slots that wrap back to 0.